In the Outlook calendar timeline code, the list that collects the timeline activities built from calendar items is named `categories`. That is misleading, because a separate categories list already exists beside it. Rename the local so readers don't confuse the two collections. Behavior must not change.

In the method that reads the Outlook calendar, two collections sit next to each other. One is a List<Activity> named `categories`. It collects each `timelineActivity` built from a calendar item, with its start and end clamped to the requested range, and its array form is what the method returns. The other is an OutlookGroups named `categoriesList`, which holds actual Outlook categories. Calling the activity list `categories` suggests it holds category data and invites mixing the two up when editing.

I'll rename the local to `activities`, which matches its element type and what it returns. I'll leave `categoriesList` alone because its name fits its contents. The variable is local, so only its declaration, the Add call in the item loop and the final ToArray return need updating. Nothing outside the method depends on the name. There is no behavioral change to test; a successful compile and the existing tests passing are enough.